When several Office hosts are created in one test process, every host's timer keeps answering Mono WinForms message boxes, even after that host is no longer the one in use. A message box can then be closed by an old host and its text recorded in that old host's Messages list. Only the current host should answer message boxes and record their text.

Each OfficeHost starts its own m_messageBoxes timer with a 50 ms interval when it is constructed. On every tick CloseMessageBoxes goes through the process-wide System.Windows.Forms.Application.OpenForms and answers any form that has the msgbox_text field. Nothing stops this timer when a host is no longer used. Earlier hosts can stay loaded in the same process, so their timers keep racing the current host's timer. Whichever fires first takes the box, and its text may land in an old host's Messages list instead of the current one.

The simplest fix I can see is a static field on OfficeHost that holds the most recently constructed instance, set at the end of the constructor. CloseMessageBoxes then returns early unless this is that instance. I could stop or dispose the older hosts' timers instead, but that needs each host to be disposed or to know about the others. A static reference needs neither. The old timers still tick, but they do nothing. A test should create two hosts, trigger a message box, and check that the text appears only in the second host's Messages.